The new business policy page has three panels with a message entry: the message thread, the upload details and the new message layout. Each one declares the same close, attach and send events and forwarding handlers. I want those defined once so that the panels cannot drift apart, while the page keeps subscribing exactly as it does today.

Today NBPolicyMessageThread, NBPolicyUploadDetails and NewMessageLayout each derive from ContentView. Each repeats the same members: the CloseTapped, MessageEntryAttachIconClicked and MessageEntrySendIconClicked events, a public OnCloseTapped, and private OnAttachIconClicked and OnSendIconClicked that only forward to those events. The handlers are probably wired from each panel's XAML. I will move all of this into one shared base class that derives from ContentView, and have the three panels inherit from it. An interface would not work, because it cannot hold the event-raising bodies, and composition would add a helper object just to forward three events.

The attach and send handlers must become protected rather than private. Otherwise the XAML of the derived panels could probably no longer reach them. OnCloseTapped stays public. The message thread and the new message layout keep their own extra methods, such as scrolling to the newest message or focusing the entry. Each panel's XAML root element, and any other files that depend on the old base type, still need a check so that the generated partial agrees with the new base. A test should confirm that tapping close, attach and send on each panel still raises the same events, with the same sender and arguments, to the page's subscribers.